Importing bank mutations from CSV breaks when a row has fewer fields than the header. A typical case is a bank export line that leaves off its trailing description column, such as a small debit with no omschrijving. The import, and the CSV grid preview, should accept such short rows and fill in the fields that are present. The rest of the file must still import, and the summary count must include those rows.

The row parsers loop over every header column and index straight into the split line. In one parser the bound is `headers.Length`, and in the other it is `dt.Columns.Count` against `aSplitteren`. A line with fewer separators than the header therefore goes past the end of the split array, probably with an index-out-of-range, and the short row is lost or the whole import fails. The fix is to also stop the loop at the number of fields actually present, so the missing trailing cells stay at their DataRow default. I could pad the split array up to the header length instead, but limiting the loop is smaller and leaves the columns that exist untouched. I am keeping the repeated `Split(';')` calls as they are. Rows with extra fields already work because the loop stops at the header count.

For the bank mutation test I am adding a fourth line, a Bakker debit of 3,10 on the imported account that has no description field. The test should then expect "3 mutaties" in the message. It should also expect the stored amounts ordered by date to read -12.50|1234.56|-3.10. The row for the wrong account must still be reported and not stored. In the grid test, a name-only line "Pietersen" should show up as the second row, with Naam filled in.